Generating inspections from InspectionDue.aspx, and group inspections from GroupInspectionDue.aspx, does not behave properly when the user clicks OK with the date box left empty. It should return the user to the search page without generating anything, so they can pick the rows again. Today this path is not handled or checked, and blank input could cause errors or unwanted inspection records.

Right now the tests select rows in gdSearch, fire menuCommand3 or menuCommand2, and land on InspectionDue.aspx or GroupInspectionDue.aspx. They then post theDateBox with a real date ("2027-03-31" or "2027-01-31") to btnOK, which leads to the AfterGenerate pages. Nothing covers what happens when theDateBox is empty. The page code behind btnOK probably tries to parse the date, or passes an empty value on to the generation logic. I need to check that and make a blank entry mean "cancel": redirect to Container.axd and create no inspections.

I prefer treating blank as a cancel that goes back to Container.axd over showing a validation error on the same page. The tests then expect the grid and menu to be usable again straight away, and this matches how the dialog is used. The fix has to go into both dialogs' btnOK handlers, which are probably in separate code-behind files. For each dialog, the test should post an empty theDateBox, assert the path ends with Container.axd, then reselect the same rows (0,1 or north,south) and run the normal date flow. That flow must still produce the usual generated message or the skip message, which shows the cancel created nothing.